The step screen under ObreTia.TLIMS.WinForms.LabAssignments.Steps no longer compiles against the reorganised shared libraries. It still imports the old CoreBusinessLibrary Application, Controls and Users namespaces. It looks for milestones under the old Data.Library and WinForms.Library namespaces. Its document event handlers expect the old ObreTia.WinForms.Documents event-args type. The screen needs to build again and keep working with the relocated session, milestone and document types, matching the sibling product, valve-change and analysis-template screens. Adding, updating and removing documents, the milestones display and session use should behave exactly as before.

This control pulls AppSession in through the ObreTia.CoreBusinessLibrary.Application import. It also brings in CoreBusinessLibrary.Controls and CoreBusinessLibrary.Users. Its three documentsControl1 handlers, OnDocumentAdded, OnDocumentUpdated and OnDeleteDocument, take ObreTia.WinForms.Documents.DocumentChangeEventArgs. Each one simply forwards e.CurrentDocument.DocumentId to AddDocument, UpdateDocument or RemoveDocument. The shared pieces have moved. The session now lives in ObreTia.Framework. The event-args live in ObreTia.Framework.Controls.Documents. Milestone data lives in ObreTia.TLIMS.Data.Root.Library.Milestones, and the milestone UI lives in ObreTia.TLIMS.Windows.Library.Milestones. Until this file follows, the handler signatures will not match the delegate the relocated documents control raises.

For the session I'll add the alias AppSession = ObreTia.Framework.AppSession rather than importing the whole ObreTia.Framework namespace. That brings in just the one name, so existing AppSession references keep resolving without pulling other Framework names into scope. The other screens already do it this way.

I'll drop the Controls and Users imports. Whether anything in the body still depends on them needs a look when I build. If something does, I'll point it at its new home.

In the handlers I'll change only the parameter type to the fully qualified Framework.Controls.Documents.DocumentChangeEventArgs and leave the bodies alone. I'll keep the full qualification instead of adding a using. The old code was written that way, and it avoids ambiguity while other ObreTia.WinForms namespaces are still imported.

The designer part probably also declares and constructs documentsControl1 and a milestone list. In the sibling screens those now become ObreTia.TLIMS.Windows.Controls.Documents.DocumentsControl and MilestonesList, a renamed class, not MilestoneList. The designer code for this control needs the same treatment, along with any event wiring.

There's no logic change, so the test is mainly that the project builds. Beyond that, a test on this step screen should check that adding, updating and deleting a document still reaches the matching data call with the right DocumentId. It should also check that the milestones page still loads.